The round-trip tests for the data containers all repeat the same three steps by hand: store a record, read it back, compare field by field, and then usually check the record's own Equals. This boilerplate is long and easy to get wrong, for example by forgetting the Equals check for one record. The tests should say "this record comes back" in a single statement.

In this file, each record (equipment, history, setting, wrapper, device) goes through Stored.RoundTrip. The result is checked with Stored.Same, and then Assert.True(x.Equals(restored)) is run for all of them. The device's Equals check sits apart from the others because the test later changes restoredDevice.DeviceFile. Other test files repeat the same sequence. Some run only Same, such as the questionnaires and the imported records. DeviceRxDT skips "PrescriptionID". I want two helpers in Stored. ComesBack runs RoundTrip plus Same, with skipped names passed through, and returns the restored record. ComesBackEqual builds on that, also asserts record.Equals(restored), and is constrained to IEquatable<T>. Returning the restored value matters because callers such as wrapper and device still use it afterwards: they compare DeviceSettings[0] and mutate DeviceFile[2] to show that Equals fails.

I keep two helpers rather than one with a flag. Some types, such as the questionnaires and patient, should not assert Equals. Patient's Equals compares Photo by reference, so that test keeps its own handling. The DevicePrescription read from major version 3 does not round-trip through RoundTrip, so it keeps using Read and Same. The comment about decimals being compared by type still applies to the setting, so I keep it next to that call. The assertions themselves stay as strong as before. Only their wording gets shorter.